The core tests call Module1 helpers by short names that mean nothing, such as cdz, cdy, cpa and cpb. A reader cannot tell that one subtracts resources, one copies them, one starts a robot task and one ticks a robot each turn. Those helpers are getting descriptive names across the codebase. The tests need to follow, so they keep compiling and say what they exercise. No behaviour should change: the same assertions on resource fields, task turn counts, death at the turn limit and self-destruct should still hold.

The resource test adds, subtracts and copies. It then checks fields through AssertRes and that each call returns the target pointer for chaining. The robot tests create a robot, and two of them start a task with a turn count. They tick it repeatedly and read raw offsets. Offset 144 holds the remaining task turns. Offset 140 is a turn counter, 128 a byte the tests read as the robot having died, and 148 a self-destruct flag. All of these go through calls to cdz, cdy, cpa and cpb. The doc comments on the Module1 side already describe cdy as copying all 72 bytes of Resources and cdz as subtracting field by field, which may go negative. So the names are the only thing that is unclear.

Elsewhere Module1 is moving to descriptive names. cdy becomes AssignResources, cdz becomes SubtractResources, and cpb becomes RobotUpdate; DestroyRobot now calls RobotUpdate too. The old task starter that takes a GameState has already taken the name GameStateStartRobotTask, which leaves RobotStartTask free for cpa, the per-robot call that takes a turn count. Once the old names are gone these tests will not compile, so they must switch to the new names. I prefer a direct rename to wrappers or aliases under the old names: aliases would leave two names for one routine and keep the meaningless identifiers alive.

I am only changing names, so every argument, offset and expected value stays the same. TaskTurnsAreAtLeastOne still compares the stored value at 144 against its theory data. The task-complete test still expects the task callback exactly once, then -1 at 144 and 3 at 140. The turn-limit test still expects death on the second tick from 198, and no second death after the byte at 128 is cleared. The self-destruct test still expects one death and one self-destruct. I won't adjust any numbers; if one fails after the rename, it means the call was mapped wrong.

The tests should go on pinning down that SubtractResources and AssignResources return their first argument, and that subtraction can go negative. They should also pin the event counts in each tick. Other test files, such as the job and control tests, need the same renames. Any remaining callers of the old names probably still need a search.